The thumbnail strip misbehaves when the viewer runs under Mono. Clearing the list throws in virtual mode. Thumbnails added from the background generator sometimes show the wrong image. Selecting a thumbnail does not scroll it into view. The strip should clear, fill and scroll correctly on Mono as it already does on .NET, so that hosts on Linux get a working page navigator.

The clear routine sets VirtualListSize to 0 and then calls base.Clear(). Under Mono, clearing Items on a virtual ListView throws. At size 0 there is nothing left to clear, so I'll skip base.Clear() when VirtualMode is on and keep it for non-virtual use. The image disposal and _ThumbList.Clear() after it stay as they are. NewThumb is called from the generator thread and adds to _ImageList while the UI thread reads it. Mono's ImageList mixes up indices in that case. A lock around every read would spread into the drawing code. Marshalling instead is simpler: if InvokeRequired, call Invoke on the same method through ThumbsImage.OnNewThumbDelegate and return its bool. Invoke blocks, so the generator still gets the real result, which it probably relies on. A deadlock could happen if the UI thread ever waits on the generator, which I should check.

For scrolling, item.EnsureVisible() on a virtual item does nothing in Mono. The list's own EnsureVisible(idx) works on both runtimes, so I'll use it in both places: the select path and the re-show-selection path.

Tests on a shown Form should check three things: clearing a virtual strip doesn't throw, thumbnails from a multi-page TIFF or PDF map to the right pages, and selecting a far page scrolls it into the viewport.